A tree's online project id is stored twice: in the sync_state row and in the database settings. The copies can disagree, and a tree that never ran a sync download has no settings value. The id should live only in the settings, and export and sync should read it from there.

Today the SyncState table description in FTM.Data.DB lists ProjectID next to TreeName, LastSync and IsTemplate. ImportMappingsBulk writes project.AmtId into that column when it rebuilds the sync_state row. The same project id probably also belongs in the database settings, so keeping a copy in sync_state means two sources of truth. I'll drop ProjectID from the SyncState TableInfo. ImportMappingsBulk will set _db.DbSettingsManager.ProjectId from project.AmtId before it clears sync_state, and its INSERT will fill only TreeName, LastSync and IsTemplate. The SyncState description stays in step with that insert.

Other places still need a look: anything that reads ProjectID from sync_state, the schema that creates the table, and probably a migration for existing trees. The download test should show that a new tree ends up with the project id in its settings and a sync_state row that holds the tree name and is marked as a template.